The ribbon control's ImageSource, ImageSourceOver and Label are plain CLR properties backed by private fields. Because of that, XAML bindings, styles and triggers cannot target them, and template elements cannot reliably follow their values. They need to behave as proper WPF dependency properties while keeping the existing PropertyChanged notifications.

Today each of the three properties reads from and writes to a private field (m_imgMenuIcon, m_imgMenuIconOver, m_sLabel) and raises OnPropertyChanged with its name. WPF can only bind, style or animate a target that is a registered dependency property. A plain field-backed property therefore cannot be the target of a binding in markup or be set from a Style setter. I plan to route both the getter and the setter through GetValue and SetValue on ImageSourceProperty, ImageSourceOverProperty and LabelProperty. The class needs those static registrations, and it probably already derives from DependencyObject so that GetValue and SetValue are available. I will check both.

I keep writing the private fields and keep calling OnPropertyChanged in the setters, so existing INotifyPropertyChanged listeners still fire, including when the same image is assigned again. One edge case is that a binding or style writes through SetValue directly and skips the CLR setter. The fields and the PropertyChanged event then fall out of sync, so any code that reads the fields directly needs a look. Tests should cover binding each property in XAML and confirm that the getter returns the bound value, and confirm that assigning through the setter still raises PropertyChanged.